The step-dim feature summary builder uses generic local names for its three summary groups: group1, group2 and group3. Anyone reading or editing the method has to work back to the constructor calls to learn which group holds the output levels, which holds the step-dim timing, and which holds the start-up time. Rows are easy to add to the wrong group. I want the locals to carry names that say what each group holds. The summary's content, group order, colours and formatting must not change. The same cleanup applies to similar numbered locals in sibling data-model classes.

The summary method builds a FeatureSummary titled from IDS_StepDIM and creates three FeatureSummaryGroup instances. Their titles are IDS_OutputLevels, IDS_SDTiming and IDS_StartUPTime. It adds them to summary.Groups in that order, gives each an empty Properties list, and then fills them. The first group gets two rows, nominal level and SD level, and their brush comes from GetColorBasedonPropertyState. The second gets three timing rows: start fade, hold and end fade. The third gets one row, the start-up (switch-on) fade time. The timing rows use Brushes.Black. The locals holding these groups are called group1, group2 and group3. The order comment near the top explains which is which, but the row-adding lines further down do not. Seeing group2.Properties.Add next to a hold time row tells you nothing about whether that is the right group.

There is no behaviour defect. The problem is readability and a real chance of mistakes later. The groups differ only by a localisation key, and the number on a group name reflects creation order, not meaning. If someone reorders the groups or adds a fourth, the numbers stop matching anything. I will name the locals after what they hold: outputLevelsGroup, timingGroup and startUpTimeGroup. These follow the resource keys closely enough that a reader can map them without looking up strings.

I also considered other options. One is pulling each group's construction into small helper methods. Another is building the groups from a table of keys and row factories. Both would change the structure of a method that sibling feature classes mirror, and they would turn a pure rename into something that needs review for behaviour. A plain rename of the locals keeps every call, argument and ordering the same, so the review is mechanical. The comments already in the method still read correctly after the rename, including the one about level rows being coloured by state and timing rows always black. I leave them alone.

The other data-model files have the same habit, and I will fix them the same way. The aux-output summary uses featureSummaryGroup1 for its single settings group, and that becomes settingsGroup. The PML code repeats daliValue1 in three branches for the level looked up from PMLFixedValue, and I will call it fixedPmlLevel. The fade-time summaries use display1 for the text built from the default value, next to display for the current value, and defaultDisplay says that directly. In each case only the local changes. The null check against fixedPmlLevel and the "????" fallback stay exactly as they are. That includes the one PML branch that dereferences the lookup without a null check. Renaming does not touch it, and I am not changing it here.

Edge cases are minimal because only names change. I need to replace every reference within each method so nothing still points at an old name. The compiler will catch a missed one, since the old names will no longer exist. I should also check that no new name collides with a field or property in the same class. timingGroup or settingsGroup are unlikely to, but a quick search is cheap.

For tests, the useful check is that the step-dim summary is unchanged. It should have three groups in the order output levels, timing, start-up time, holding two, three and one properties respectively. The two level rows should take their brush from property state, the timing and start-up rows should be black, and the level text should carry the " %" suffix. A similar snapshot for the aux-output and fade-time summaries, plus a PML calculation with a fixed value, would confirm the sibling renames are also behaviour-neutral.